On screens narrower than 480 pixels, the main level menu draws its buttons at zero size, so no level can be picked. On wider screens the scale jumps in whole steps instead of following the width. The grid starting at level 41 also begins with an empty row. Buttons should scale smoothly with the screen, stay clickable on small screens, and lay out rows consistently.

In Start, MainMenu1 scales dSize and dDistance by Screen.width/480. That is integer division, so any width under 480 gives 0. Then size and distance are 0 and every button has no area. An 800-wide screen gets exactly 1, not about 1.67. Dividing by 480f makes the factor a float. Small screens then get a fraction below 1, and wide screens get a proportional scale. The centring offsets w and h already work in floats and derive from size and distance, so the grid stays centred. I only need to check that the larger buttons on mid-size screens still fit.

The row-break condition lists 41 alongside 6, 11, 16, 26 and so on, but not 21. Probably 21 and 41 are where a page's loop begins from start. In that case a break on the first button pushes the whole page down a row. So 41 should go, matching 21. A test should open the menu at 320×480, click "level 7", and check that level 7 loads.